When a D5072S, D5072D or D5273S is configured offline over ASCII, the configurator still opens the old Rev1 D5072 panel. Reading a live module and the Modbus offline entries both open the current Rev3 panel, so offline ASCII files come up in a different, outdated screen. Offline ASCII D5072S, D5072D and D5273S should open the same Rev3 panel. The offline ASCII D5212Q entry should open the Rev1 D5212Q panel. Opening the maintenance screen should properly load its contents instead of calling a leftover routine. Users then get consistent screens for every model.

In ASCII_MenuItems, the offline handlers for D5072S, D5072D and D5273S each pass a new D5072_73_Rev1.Pnl_5072_Rev1 to OffLine_Cfg, with 2 as the last argument. If that succeeds, they call the model's own loader, Load_ModuleD5072S, Load_ModuleD5072D or Load_ModuleD5273S, and then ModuleInfo_Standard. The read path in ASCII_Panels now maps every D5072 softcode from 0 to 3 to D5072_73_Rev3.Pnl_D5072_Rev3. The Modbus offline entries also build that Rev3 panel. The offline ASCII entries are the one path still on Rev1, so an offline file and a read module of the same model appear in different screens. I want all of these paths to use the same panel.

The fix is to construct Pnl_D5072_Rev3 in those three handlers and keep everything else as it is: the model strings, the model types, the trailing 2, the loader calls and the ModuleInfo_Standard arguments. I could instead choose the panel by a default softcode, the way ASCII_Panels picks one. Offline there is no module to read a softcode from, though, and every softcode now resolves to Rev3 anyway, so naming the panel directly is simpler. One thing I still need to check is that the Rev3 class exposes Load_ModuleD5273S. The Modbus D5273S entry calls Load_Module on it, and CurrentPanel is late bound, so a missing method would only show up at run time. Load_ModuleD5072S and Load_ModuleD5072D are already called on that class from the Modbus side.

In the D5212Q handler, OffLine_Cfg should receive D5212Q_Rev1.Pnl_D5212Q_Rev1 rather than the Rev2 panel. After that it calls _Load and ModuleInfo_Standard with option code 0, as it does now. Before switching, I still need to confirm that the Rev1 panel provides _Load and matches what the ASCII read path opens for this model.

The maintenance handler brings PNL_MAINTENANCE to the front, makes it visible, and then calls DELME. The purpose of that name is unclear, and it does not read like a panel initialiser. The maintenance part should be filled in the same way other panel parts are, so I call _LOAD in its place. I still need to check that every panel's maintenance part has _LOAD, because the call is late bound and any panel without it would fail when the screen opens.

Later, in ASCII_Panels, there is a check on CurrentPanel.ToString() containing Pnl_5072S_087_Rev0 or Pnl_5072S_087_Rev1. Since those classes are no longer created, that condition probably always holds now, and it deserves a look. For tests, opening D5072S, D5072D and D5273S offline over ASCII should each produce a Pnl_D5072_Rev3 and load without a missing-member error. Offline D5212Q should produce a Pnl_D5212Q_Rev1. Opening maintenance should show a populated panel without throwing.